The expression-matching code and several compiler backends do not build against the current flag enumerations. They still refer to member names that the type-info, builtin-function and typed-object flag definitions no longer use. In the expression comparer there is also a block of operator-matching logic: commutative matching of add and multiply, with the extra-operand absorption its comment describes. No case label leads into it, so operator nodes probably never reach it. The compiler should build again, and pattern rules over sums and products should match as intended.

In this file, variadic parameters are marked through QTypeInfo.Flags.VariadicParam. That happens in three places. When building a search expression, each flagged argument declaration gets the bit. When collecting variadic variable names from searchExpr.variables, the code filters on it. And CompareVariadically selects the primary variadic argument with it and stamps it onto the element type it copies for each varArg. The flag enum now spells this member Variadic. The other files follow the same pattern with Integral becoming Integer, Int32 becoming Integer_int32, WritesMemory becoming HasSideEffects, and the builtin Options members becoming CheckArguments, IntegerOnly and FloatOnly. So this is a set of mechanical reference updates. Every use has to move together, because the old spelling no longer exists in the enum.

The second problem is structural. Inside the big switch on symbol type, the braced block that handles OP_ADD and OP_MULTIPLY follows the preceding section's code and its explanatory comment, but it has no label of its own. That leaves it as dead code attached to the previous section. Adding a case SymbolTypes.Operator label gives operator nodes an entry point. I want to check that no other Operator case already exists in this switch, since a duplicate label would not compile. I also need to confirm that the block ends every path with a break or return, so the new section doesn't fall through.

I'm keeping the renames strictly one-for-one rather than adding aliases in the enums. Aliases would leave two names for the same bit and invite the drift that caused this. The remaining unshown files that reference the old names still need a pass, most likely a search for each old member name.

For tests, a rule like a + b should match the operands in either order. A pattern with fewer operands than the expression should have its first plain variable absorb the extras. An exact type match should still be preferred over an inexact one. A variadic rule should still bind its trailing arguments element by element after the flag rename.